In the device-connect routine, the list filled by keyBoard.FindHid is named hidDevice, but it holds HID device paths. The name misleads anyone reading the prefix-matching loop. It should say what it holds, with connection behavior left exactly as it is.

The connect routine first clears the status display, which also sets SysPara.connectFlag to false. It then lets keyBoard.FindHid fill a List<string> and walks it, lowercasing each entry and using it as a path to match against the HID id prefixes, which must already be held in lowercase. The first match wins, and if nothing matches, SysPara.HID_Dir keeps its old value. The list is called hidDevice, yet the loop variable is path and every entry is treated as a path. A reader can easily think it holds device objects or names. Renaming it to hidPaths makes the loop read as what it does.

This is a local rename only: the declaration, the out argument to FindHid, and the foreach source. Nothing else in the file refers to the variable outside this method, so no other edits are needed. The matching, the lowercase handling and the HID_Dir fallback stay untouched, so there is no new behavior for a test to pin down.